The room table commands (the register, the room explication and the floor explication) no longer build. In this file, the name `AplicationServices.McContext` does not resolve from inside the `Renlelia` namespace, and a using directive for `Renlelia.Systems` is left over. The three commands should compile again and still open their parameter dialogs owned by the application's main window. Cancelling should do nothing, and OK should place the table as before.

Each of the three command methods builds its form (RegisterForm, ExplicForm, ExplicFloors), fills it with the chosen objects and calls ShowDialog with `AplicationServices.McContext.MainWindow()` as the owner. Only on DialogResult.OK does it take the table from GetTable and use it when it isn't null. The call is written relative to the enclosing namespace. Inside `namespace Renlelia` the compiler looks for `Renlelia.AplicationServices` and then a global `AplicationServices`. The type actually lives under `Pelvira.AplicationServices`, as other files declare it. A using directive can't supply the leading part of a partially written namespace, so the name fails to resolve. `Renlelia.Systems` is probably no longer a namespace this file can or needs to import, so that using goes.

I'll write the owner fully as `Pelvira.AplicationServices.McContext.MainWindow()` at all three call sites. The other option is adding `using Pelvira.AplicationServices;` and calling just `McContext`. That would touch every call anyway, and it could make other names in this file ambiguous; I'd need to check that. The full name keeps the calls' shape and settles the lookup in one place each. Nothing else in the methods changes: the OK check, the null check on the table and the early returns stay as they are. A test should confirm that the file compiles and that each command's dialog opens modal over the main window. Cancel should leave the drawing unchanged, and OK with a table should place it.